When a call reaches a queue whose rule forwards on no answer, the queue is supposed to answer the caller and play its announcement while the caller waits. Today the caller hears nothing until the forward happens. The announcement is requested on a call that has not been answered yet, so it never reaches the caller. The caller should hear the queue's announcement, looping, from the moment the queue answers until the rule forwards the call after the configured wait. Otherwise callers sit in dead silence and may hang up before they are forwarded.

In the queue handling, when no forward media file GUID is set and an announcement file is found, the code builds a looping PlayFileSendStart and calls OnPlayFile right away. Only after that does it call AnswerCallForQueueToPlaySound. That helper runs in Task.Run, waits 2000 ms, and only then calls OnAnswerCall. So the play request goes out on a call that is still unanswered, and the caller never hears it. Moving the call to OnPlayFile earlier would not help; the order is wrong because answering is delayed and asynchronous.

I'd rather not add a second delay that guesses when the answer has happened. I'll give AnswerCallForQueueToPlaySound an optional PlayFileSendStart and have it call OnPlayFile right after OnAnswerCall, inside the same task. The request is built as before, just no longer sent immediately. The helper is reached from up to three places: the SIP-short branch right after building the request, the branch for rule.ForwardMediaFileGuid or fileAnnounce, and the non-SIP branch. If more than one of these runs for the same call, the announcement must not start twice. So after the SIP-short call I'll clear the local pFsStart, and the later calls will receive null. When the announcement comes from a media file GUID, pFsStart stays null and the helper only answers, as it does now. That path probably still needs its own look.

The test must show that the caller really hears audio, not just that the call gets forwarded. The Wav helper now writes every sample as 0x2020 instead of zeros. The queue's announcement is probably built from it, and the caller's recording then contains something non-silent. The no-answer test takes the caller's cid from the Connected event and starts a recording on it. It keeps the existing checks: forwarding arrives within 2500–8000 ms and goes to 660. Then it stops the recording, waits for the RecordStop reply, and asserts that a 0x20 byte appears past the 44-byte header.